The icons cut from the shared icon sheet never appear. The sheet is embedded in the console application, but the image library searches its own assembly for it, finds nothing, and the icon comes back null. Images loaded from embedded resources can also fail later, because the stream they were read from is already closed. Icons should load reliably from the application that asks for them.

The icon method asks `ImageHelper.GetImageFromResources` for "Zaltavex.ExchangeMigratorConsole.Resources.allicons.png". That helper picks its assembly with `Assembly.GetCallingAssembly()`. Here the caller is the icon method, which lives in this library, so the lookup searches the library and not the console application that embeds the sheet. The stream comes back null and the icon is null. I let the helper accept an optional assembly that defaults to the old calling-assembly behaviour, so existing callers keep working. The icon method then passes its own `Assembly.GetCallingAssembly()`, which is the assembly that called it. I leave the resource name hard-coded instead of making callers supply it.

There is a second problem. A `Bitmap` built from a stream relies on that stream for its whole lifetime, but the helper disposes the stream straight away. Later drawing or saving can then fail. I copy the stream bitmap into a new `Bitmap` before the stream goes away. The background sheet is only needed while the icon is cropped from it, so I dispose it with `using`. That still works when it is null, because a using statement does not dispose a null resource.

A test should call the icon method from the console assembly and get back a non-null 80×40 image. It should also use a loaded resource image after loading, for example by drawing it, to show the copy no longer depends on the stream.